The inventory card pool's Get method and the card's Init method name their parameter ItemConfig in PascalCase. That breaks the camelCase convention used for parameters elsewhere and reads like a type or property name. Rename it so the code stays consistent and readable, with no change in behavior.

Right now Get in the pool takes an InventoryItemConfig named ItemConfig. It passes that to Init either on a freshly instantiated prefab, which skips Reset, or on a dequeued card after Reset. Init in UIInventoryCard uses the same PascalCase name and assigns it to the Config property. Next to properties such as Config, Icon and Name, ItemConfig looks like a member access, not a local parameter. That is misleading when reading Init especially. I'm renaming the parameter to itemConfig in both methods and at each use inside them. No signature changes shape, so callers that pass arguments by position keep working.

One thing I still need to check is whether any caller uses a named argument, ItemConfig:, because that would stop compiling. I'll search the project for it. There is no runtime behavior to test. Compiling cleanly, and an existing pool test still passing if there is one, confirms the rename is purely cosmetic.